The backup dialog does not follow the naming the other dialogs now use. It checks the right Faehigkeit.DatenbankSichern, both when the dialog opens and when it is applied, and it labels its model as Dialogart.Vorbereitung. New database, restore, delete and the security dialogs are all being moved onto one shared set of capability and dialog-kind names. The backup dialog should check the backup capability and report a backup dialog kind, so that callers dispatching on those values treat it consistently.

Right now Sicherung calls Sicherheit.Verlange with Faehigkeit.DatenbankSichern twice. It checks once in the dialog builder before anything else and again at the start of AnwendenAsync, because the apply step can receive a model that never passed through the builder. It also builds the Dialogmodell with Dialogart.Vorbereitung, a generic "preparation" kind that says nothing about backup. Neighbouring dialogs are being renamed to match what they do. NeueDatenbank moves to Faehigkeit.Datenbanken and Dialogart.Neu, Wiederherstellung to Faehigkeit.Wiederherstellung, and Loeschdialog to Dialogart.Loeschen. Backup should therefore check Faehigkeit.Sicherung and produce Dialogart.Sichern.

Both Verlange calls have to change together. If only one changes, the builder and the apply step could disagree about which right they require. That disagreement is exactly what the second check exists to prevent. I keep both checks and their order. The right is still checked before the node-kind test and before anything reads the database, and the apply step still checks it before reading m.Bezug. The title text and the page layout stay as they are. The enum definitions and any code that switches on Dialogart.Vorbereitung probably need a look, so that nothing still expects backup models to carry the old kind. Tests should pin down three things: a session without Faehigkeit.Sicherung is refused both when building and when applying, the built model reports Dialogart.Sichern, and a node that is not a database is still rejected in both paths.